The section editor exposes the two flange thicknesses as TertiaryValue and TertiaryTarget. These names say nothing about what the values mean, so every caller that copies m_tf1 and m_tf2 in and out is hard to read and easy to get wrong. The properties should have names that say plainly they are the first and second flange thickness.

Today every place that fills or reads back a profile editor, here fr_sectionEditor, maps profile.m_tf1 to TertiaryValue and profile.m_tf2 to TertiaryTarget. "Target" suggests a goal value, not a second flange thickness. Nothing in the names ties them to m_tf1 and m_tf2, so a reader has to trust the assignment order to see which flange is which. Their neighbours already have descriptive names, ProfileHeight, Width1 and Width2, so FlangeThickness1 and FlangeThickness2 fit that pattern directly.

I am renaming the properties themselves, not adding aliases. Aliases would leave two names for one value, and the old ones would keep spreading. That means every caller has to move in the same step: this file in both the load and store blocks, plus the other ConcreteDesign forms, the GalveZo one and CurrentProfile, and probably more. A leftover reference should fail to compile, which makes any miss easy to spot. QuaternaryValue, QuinaryValue and SumValue stay as they are for now. Behaviour must not change, so a round-trip test should check that m_tf1 and m_tf2 come back unchanged and unswapped.